ConvertStringVector2 does not parse vector strings such as "1920x1080". It splits the text on the letter "s", which never separates the two numbers, so it returns Vector2.zero or fails. It should read the x and y values from either side of the "x" separator.

ConvertStringVector2 currently takes the x part as element 0 and the y part as element 1 of stringVector.Split on "s". For an input like "1920x1080" there is no "s". Split returns the whole string as its only element, so stripping "x" leaves "19201080", which parses as the x value, and then indexing element 1 for the y part throws. Any input that does contain an "s" is cut in the wrong place. The separator should be "x", which probably matches the WIDTHxHEIGHT format callers pass in. The fix is to change the split character in both places. Changing only one would leave the two halves disagreeing.

After the change, the Regex.Replace that strips "x" from xValue does nothing, because the split already drops every "x". I'm leaving it alone. The "y" strip on yValue still handles strings like "10xy20". If the input has no "x" at all, indexing [1] still throws, and that path needs a separate look.

Tests should check that "1920x1080" gives (1920, 1080), that decimals parse, and that a non-numeric x part gives Vector2.zero.